Find with a where clause breaks when a filter value contains the letters "OR" or "AND" inside a word. For example, searching Name = 'PORTLAND' AND DoNotPhone = true returns wrong results. Such values should be treated as plain data so that Find returns the matching rows.

Right now the search method decides that a search uses OR with whereClause.IndexOf("OR") > 0. It then breaks the clause apart by replacing every "AND" and "OR" with "|" and splitting on that. Those are bare substring matches. A value like 'PORTLAND' therefore counts as an OR search, and the string is cut in the middle of the literal. That sets @SearchUsingOR wrong and produces broken column/value fragments when the pieces are split on '=' and quotes.

The smallest fix is to match the connectives only as whole words, meaning " OR " and " AND " with spaces around them, in both the detection and the replacements. A full parser would be more work than this simple splitting approach needs. Known edge cases remain. A quoted value that contains " AND " with spaces still splits, and a lowercase connective is still not recognised, so this is not a complete solution. A test should insert a row whose name embeds both words, for example PORTLAND, and check that an AND query returns just that row. The existing AND and OR tests must still pass.